The length routines (quadaro_getlen_sp, quadaro_getlen_fn, quadaro_getlen_z) report the wrong value when a field is filled completely with text and has no terminator. A full four-character field should give its own length. Callers depend on this for exact text sizes.

Each of the three length routines scans the field for its terminator and stores the resulting position in _MF_LCDATA._MF_RETTEMP. When a terminator is found, the routine returns early or breaks, and the position is right. When the loop runs to the end without finding one, position is left one past the field. So a field made only of text reports a length that is off by one. The existing test covers only the case where a terminator is present, which is why this has gone unnoticed.

I decrement position on the no-terminator path in all three routines, just before it is stored. Keeping the fix on that path leaves the terminator-found cases untouched. I have not reworked the loop bounds, since that would affect the early-return paths too. The test is a theory that runs each entry point on a four-byte field holding "abcd" and expects 4L.